The quest parameter tables (normal and event) are now grouped under a shared static container, so the startup screen's bare references to them no longer resolve. When the game resumes saved battle data, it should still look up the selected quest's parameters and decide whether to show the opening story, with no change in behaviour.

When saved data is found at startup, this screen reads `UserStatus.SelectQuestId` and takes its `QuestParamUnit` from `EventQuestParam` or `QuestParam`, depending on `UserStatus.IsSelectQuestEvent`. It then shows the opening story only if `StoryIdStart` is greater than 0, neither the Photon nor the Bluetooth connector is in multiplay, and `data.afterStart` is false. Those tables are now reached through `Static`, so the unqualified names here stop compiling.

I could bring the old names back with a using-static or an alias. The other screens that need this, such as ScreenBeforeStoryView, ScreenBattle and ScreenMissionList, are switching to an explicit `Static.` prefix, so I do the same here for consistency. Only the lookup changes: the event/normal choice and the story condition stay as they are. Any other bare table references in this file probably need a look too. A test should pin down two cases. A resumed single-play quest with a start story and `afterStart` false still gets its story. An event quest still reads from the event table.